The hand-maintained protobuf read and write methods for the order board, shop and change-event messages are hard to follow. Locals have opaque names like tmp0, newArr0 and i0. One integer holds the field number in one place and the old array length in another. Every "create instance if null" block goes through a throwaway _value local. I want these methods to read clearly, with each local named for the field it holds, so reviewers can check the append, replace and merge rules quickly. Serialization behaviour and wire format must stay exactly as they are.

Each Read method here follows the same shape. It loops over field headers and switches on the field number. Whenever value is still null, it builds a new instance into a local called _value, registers it with ProtoReader.NoteObject, then copies it into value. That block repeats in every case and again after the loop. The repeated-field paths use generic names: tmp0 for the slots, tickets and products collections, newArr0 for the freshly sized array or the "did we create a list" marker, and i0 for the field number. The nested-message paths store the result of Read in tmp0, and sometimes copy it into newVal0 before assigning it.

The hardest part to read is the slots merge in OrderSlotListMessage. There i0 first holds source.FieldNumber for the TryReadFieldHeader loop. It is then overwritten with oldLen0 and used as the copy offset and the "anything to copy" test. Having one variable play two roles is what makes that block hard to verify. I'll keep the field number in _fieldNumber, the name the ticket reader already uses, and use oldLen0 directly for the offset and the check. The old entries still go at the front of a new array sized oldLen0 plus list0.Count, and the new entries follow. In the tickets reader, newArr0 really holds the list as it was before the read, so I'll call it originalTickets. I'll keep the comparison that nulls it out when the list was reused, so value.tickets is still assigned only when a fresh list was created. I'll update the comment beside it to match.

For the null-instance blocks, I'll assign the new object straight to value and pass value to NoteObject. NoteObject is still called before any field content is read, which the comment in the slots reader relies on. The only ordering change is that value is set just before NoteObject instead of just after. value is probably a plain parameter, since Read returns it, so this should not be observable, but I'll check the signatures. For the nested messages, I'll name the result after its field (productsByType, changeEventMessage) and drop the extra newVal0 copy. The null check before assignment stays.

I'm choosing renames and local simplification over a shared helper for "ensure instance". That would be a larger structural change across every method, and I want the new code to map one-to-one onto the old so review stays mechanical. For the same reason I'm leaving the always-true null checks after building a new array, along with list0, oldLen0 and the en0 and obj0 enumeration locals. Each Write method only gets its collection local renamed. The null-entry skipping and the subtype check stay as they are.

The edge cases to keep intact are these. An empty input still returns a new noted instance. Unknown fields are still skipped after the instance is created. Slots append to any existing array, while products replace theirs. The ticket list is reused in place when it already exists. A second occurrence of field 2 in StoreProductListMessage still merges into the existing productsByType. Nothing outside this file should need to change, since all the renamed names are local.

Tests should round-trip each message type. They should pin down slot appending when merging into an instance that already has slots, including slot runs split by other fields. They should check that products are replaced, that the ticket list keeps its identity when pre-populated, that productsByType merges, that null array entries are dropped on write, and that an empty buffer yields a non-null object.